On canvases whose scale factor is not 1, the virtual joystick misbehaves. The knob travels farther than the configured move radius, scaled by the canvas scale factor. With dynamic positioning, the control also appears away from where the user pressed. The knob's travel should match `knobMoveRadius` in canvas units, and a dynamic joystick should appear under the finger at any resolution or scale.

Today `KnobUpdate` builds its clamp length as `knobMoveRadius * _canvas.scaleFactor`. The pointer, though, is converted with `RectTransformUtility.ScreenPointToLocalPointInRectangle` into `localPoint`, which is already in canvas-local units. Multiplying by `scaleFactor` therefore mixes screen scale into a local-space length. At scale factor 2 a radius of 50 allows 100 local units, and the existing comment treats that as intended. I'll drop the multiplication so the radius is compared in the same space as `localPoint`. The doc comment on `Value` then changes as well: the offset is never longer than `knobMoveRadius`. The dynamic-positioning press handler has the same mix-up. It assigns the raw screen `eventData.position` to `_contentContainer.anchoredPosition`, which lives in the widget's local space. It also ignores the camera, so Screen Space – Camera canvases are off too. I'll convert the press through `_rectTransform` with `eventData.pressEventCamera` instead of dividing by `scaleFactor`. A division would still ignore the camera, the pivot and the widget's own offset.

Anchoring is an edge case. `anchoredPosition` equals a local point only if the container's anchors sit at the widget's pivot. That probably holds in the prefab, but it still needs a look. Any code that relied on `Value` being scaled, such as scripts that normalise it, should also be checked. A test should fix `Value` magnitude at exactly `knobMoveRadius` for a far drag at scale factors 1 and 2. It should also check that a dynamic press lands the container under the pointer.